When PlayWinAsync is called with an empty win dictionary after an earlier call with wins, it can keep looping on stale state instead of showing nothing. An empty result should stop the win cycling. Otherwise leftover win animations keep running when there is nothing to show.

Right now PlayWinAsync sets bTrue only when info.Count is greater than zero and never clears it on entry. bTrue is a field that only StopAllMovie resets. If an earlier call left it true and StopAllMovie has not run yet, an empty dictionary falls straight into the while loop. The foreach then does nothing, so the loop probably spins without ever waiting, which is worse than a harmless no-op. The comment claiming that an empty dictionary never starts the loop is therefore only true when bTrue already happens to be false.

The fix is to assign bTrue directly from whether info has entries, so an empty call both skips the loop and signals any running loop to exit. I could add an early return for empty input instead, but that would leave a previous loop running. I also need to update the field's doc comment so it lists this second way of clearing the flag. A test should call the method with wins, then call it with an empty dictionary, and check that no further win entries are shown and the method returns.